The test harness can call a method only on the first active scene object of a type. That is not enough for list screens, where many node objects of one type (skin, road and tail buttons) are live at once. I want a way to aim a call at a particular one of those, for example the third skin button, so that scripted runs can select a specific item. I also want the status line to report the current skin, road and tail choice, so a run can check that the selection took effect.

Today Click splits the target at its last dot into a type name and a method name, and resolves the type from the GameController assembly. It finds every object of that type with Engine.FindAll, then takes the first one whose gameObject is active in the hierarchy, or the first one at all if none is active. So when a list screen spawns its node prefabs, only the first node can ever be reached. I will let the type part carry an index in brackets, Type[N]. I parse N out before the type lookup and then pick the N-th active object, counting from one. A separate argument was the other option, but it would clash with Click's params args, which are already matched against method parameters. Putting the index in the target string keeps the call form the same as before.

With an index, I look only among active objects and use ElementAtOrDefault. An index beyond the count then leaves obj null, because the existing "no live" exception sits only in the branch without an index. It does not throw an out-of-range error, and it does not quietly fall back to an inactive object. Leaving out the brackets keeps the old behaviour exactly. Something like Type[0] also behaves like no index. A non-numeric index makes int.Parse throw, which I accept for a test hook. The bracket search only counts when it is past position 0.

For the status line, I append skin, road and tail ids when SkinManager.Instance exists. I read RoadManager.Instance without a null check and TailManager.Instance with one. It still needs a look whether RoadManager is always present alongside SkinManager. A test should click SkinButton-type nodes by index and check that the reported skin changes.